The free stone top-up request builds its amount by repeatedly reaching through Session.Instance.Profile, then fetches the same profile again for the counter and resource update. This is hard to read. It should use one consistent profile reference throughout, with no change in behaviour.

Execute creates the ReqFreeTopup and sets amount to the hard stone cap from GetCap(ResourceType.Stones, true) minus the current stones from Get(ResourceType.Stones). Both values are read through Session.Instance.Profile inline. Only after that does it declare the profile local, which it uses to decrement freeBattleStoneTopups and to add the amount to Resources. Reading the singleton twice makes the amount line long. It also hides that every step works on the same profile.

I'll move the local declaration to just after the request object is created and use it for the cap and current-stones reads. The amount formula, the resource type, the counter decrement and the Add call stay exactly as they are, so this is purely a tidy-up. I'm keeping the local rather than adding a helper, since it is only used inside this method. A test should confirm that the amount still equals cap minus current stones, and that stones end at the hard cap afterwards.